Camera previews never appear on a fresh start: cameras added to the image-grab queue just sit there, because nothing starts the worker until something resumes it. Queueing the first camera should start grabbing, while a reset (Stop) should still hold grabbing until it is resumed.

Right now IxdalinCameraQueue starts with b_running false and m_thread unset. AddToQueue only enqueues the camera and pulses m_lock, so on a fresh start no worker exists to hand cameras to IxdalinCamera.updateImage. I could require every caller to call Resume at startup, but that repeats the same setup in every caller and is easy to forget. Instead I make b_running start true and have AddToQueue call Resume when m_thread is null and b_running holds. A reset still counts: Stop probably clears b_running, so queueing after a reset does not restart the worker. The class summary should say the queue runs from the first camera queued until Stop, and that Resume starts it again.

Resume is now called while m_lock is held. Monitor is reentrant, so taking the lock again inside Resume is fine, but I still need to check that Resume sets m_thread and will not start a second thread. Since the worker now runs from the first enqueue, MAX_WORKING slots must not leak. The fetcher therefore calls CameraWorkDone when it drops a stale-generation image or a stale failure. A test should check three things: queueing on a new queue leads to an updateImage call, queueing after Stop does not, and Resume then starts the worker.